When a distributor is selected, the prenume box and the identity-document number box are filled with a trailing space. For example, "POPESCU ION VASILE" shows prenume as "ION VASILE " and REGCOM "AB 123456" shows nr as "123456 ". The stray space is invisible. It can break comparisons or get saved back with the data. Both fields should show the value with no trailing space.

The code splits the stored distributor name on spaces. aux[0] becomes nume, and the remaining words are concatenated into prenume inside a loop. The comment above it says this produces "ION VASILE " with a trailing space, so the loop probably appends a space after each word. The REGCOM value is split the same way into seria and nr, and nr ends up as "123456 ". These strings go straight into box_prenume.Text and box_bulnr.Text, so the space reaches the UI.

The smallest fix is to TrimEnd(' ') the two values where they are assigned to the boxes, and leave the loops alone. I could rewrite each loop as a string.Join over the remaining elements, but trimming at the point of use is easier to check and keeps the change local. I only trim spaces, and only at the end, so anything at the start stays as it is. If the stored value has a single word, prenume or nr is probably empty already, and the trim does nothing. If the source has several spaces in a row, Split produces empty entries, and interior gaps may still remain. That case needs a look but is outside this fix. The comments should be updated to show the values without the trailing space. A test should load a multi-word name and a REGCOM like "AB 123456" and check that the box texts are "ION VASILE" and "123456".